Some comments in the securities code still point to issue-tracker numbers, which tell a reader nothing on their own. Some local names are also unclear, such as the generic result name in SecInfo.Clone. Readers should be able to follow the code without looking up tickets. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In SecInfo, the comment on EffectivePositionPrice opens with an issue reference. Once I drop the reference, the rest of that comment still explains the property. The Security getter also has a trailing "Issue #2886" note on the line that copies Scale from the instrument. The comment just above it already says that Scale defaults to 2 until the instrument supplies one, so I can drop the trailing note and nothing is lost. In Clone, the local myObj holds the deserialized copy, so I am renaming it to copy. Clone keeps the serialize-to-MemoryStream round trip and the as-cast, so a failed deserialization still returns null.

The same pass touches the other files. One is the loader whose local named accounts actually holds securities. Others are the minidump exception-info variable, the misspelled Operaion parameter in BestDeal and MarketDeal, and a couple of temporaries that can be inlined. All of these are renames or inlining, except that ReversePosition also drops the (int) cast on Math.Abs(posQ). Because they only rename locals or parameters or change method bodies, they probably need no changes at call sites. The one thing a test should pin down is that Clone still produces an equal, independent SecInfo.